Under Mono, when a maximized MDI child window closes, the window that comes to the front stays with its File and Edit menu shortcuts dead. In the project builder, Copy does nothing, and the questionnaire editor's menus and context menus stay disabled as well. The window brought forward should accept its own shortcut keys and menu commands right away, just as it does after being activated normally.

Right now the project designer turns its File and Edit drop-downs on in OnActivated and off in OnDeactivate. This works around Mono running every child's menu shortcuts under the main window. The trouble is that when a maximized child closes, Mono raises no Activated on the child that comes to the front. The main window's MdiChildActivate still fires, though. The window left on top keeps its menus disabled from its last Deactivate. Just enabling on a different event would still leave the opposite case wrong. So instead I'll use one handler that sets Enabled to whether MdiParent.ActiveMdiChild is this window. I'll hook it to Activated, Deactivate and the parent's MdiChildActivate, wiring them in OnLoad because by then MdiParent is set. I'll unhook the parent event in the Closed handler, so a closed window isn't kept alive or updated later. The interview tree form has the same override pair and the same gap, so it needs the identical treatment, covering its context menus too.

The test should maximize a designer, open a questionnaire, close it, and then check that Copy works in the designer. It should also check the reverse: close the designer, then check that the questionnaire's group-add item is enabled. Other open children need to be hidden first, because Mono brings the first visible window forward.